The setter for the attached DomainDataSource property on CustomScrolling names its parameter "enabled", as if it were a boolean flag. It actually takes a DomainDataSource instance. The name misleads readers and IntelliSense users and should describe the value being set.

SetDomainDataSource takes a DependencyObject and a System.Windows.Controls.DomainDataSource and passes that object straight to SetValue on DomainDataSourceProperty. The second parameter is called "enabled", which reads like a leftover from a boolean attached property. Anyone reading the signature or seeing the tooltip could think it toggles a feature, when it assigns a data source that OnDomainDataSourcePropertyChanged then reacts to. I'll rename it to "value", the usual name for attached-property setters, and update its one use in the SetValue call.

Behaviour does not change. The registration, the getter and the changed callback stay the same. The one thing to watch is callers that use a named argument ("enabled:"), because those would stop compiling. That seems unlikely for an attached-property setter mostly set from XAML, but a quick search of the project is worthwhile. No new test is needed. Existing scenarios that set the attached property should still build and behave the same.